The RatedPage constructor's parameters have misleading names. ListUsertoken is a list of ratings, not tokens, and even is an event. The same unclear names appear in the calendar and comment code. They should be renamed so the code reads plainly and behaves exactly as before.

The RatedPage constructor takes a List<ItemUserRating> named ListUsertoken and an Event named even. It fills EventTitle, EventDate and EventTime from the event and switches on the first rating's Rate to set the stars. Neither name says what the parameter holds. The same confusion shows up in ICalendarDroid and ICalendarIOS, where CreateCalendar takes Event pru. The Android reminder implements that method, and CommentViewModel takes Event events. In the rating page a single ItemUserRating field is also called ListUsertoken. I'm renaming these to ratings, evento and storedRating so they match the Evento naming already used in the project.

This is a rename only. The date formats stay the same ("dddd d", "MMMM", "hh:mm tt"). The switch still reads ratings[0], so an empty list still throws. The Android implementation does not have to rename pru along with the interface for it to still build. Callers of these methods probably pass arguments by position, but named-argument calls still need a look. Existing behaviour tests should pass unchanged. There is no new behaviour to test.